When a player shares their location from the leave-dungeon widget, the coordinates come out in the sender's regional number format. On clients using a decimal comma, receivers get garbled position text. The shared message should format coordinates the same way on every client, regardless of locale.

The widget builds msgData.text as "dec:zone:channel:x:y", joined with colons, and concatenates PLAYER.CurrentActor.Pos.x and Pos.y directly. Implicit string conversion of a float uses the current thread culture. So a player whose system locale uses a comma decimal separator sends something like "12,5" where another sends "12.5". Anything on the receiving side that splits on colons and parses the number with a different culture, or with the invariant one, then reads the wrong value or fails. The message is queued locally with QueueNotify and also sent out, so the sender's own view and the receivers' see the same text.

The fix is to format x and y with CultureInfo.InvariantCulture, so the decimal point is always a period. That also keeps colons as the only field delimiter. Changing the global culture would be too broad. Zone and channel are probably integers, so I leave them alone. The receiver's parser still needs a look to confirm it also parses with the invariant culture. A test should set a comma-decimal culture and check that the coordinate fields come out with periods and split into exactly five colon-separated parts.